Tracing a protocol call's arguments fails whenever one of the argument values is null. The trace loop asks each argument for its class name and description. A null entry makes that throw instead of producing output. A null argument should appear in the trace with a clear placeholder. The trace should keep going and not abort the call being logged.

In the loop over `aArgsValues` up to `maxArgs`, each `argValue` gets a description. An `IDescriber` supplies its own `toStringDescr()`, and anything else goes through `buildArgValueDescr`. Then `appendDescr` is called with the class name from `CStringFacilities.getClasseName(instancehelper_getClass(argValue))`. That `getClass` call on null almost certainly throws. The `buildArgValueDescr` path may also not expect null; I still need to check its body. Null arguments are probably legitimate, so the tracer must tolerate them.

I'll guard inline at both places and substitute the literals "null_no_descr" and "null_no_class". I won't skip the entry, because the `A_i` numbering and the count of traced arguments should still match the list. I could push the null check into `buildArgValueDescr` or `getClasseName`, but those are shared helpers and their behaviour may be relied on elsewhere. The extends-value trace loop has the same pattern, so it gets the same placeholders to keep the output consistent. A test should trace a list containing a null in the middle. It should assert that no exception is raised, that the placeholders appear under the right `A_` index, and that the remaining arguments are still described.